Cancelling a queued game, ending a hosted friendly game, or failing to resume a session only resets the committed deck name and the state. Leftover game data can survive. All three paths should leave the manager fully cleared, like any other game teardown.

Three places in FServerGameManager end a server game: the cancel handler after CloseLine(), the branch that runs while HostingFriendlyGame, and HandleSessionStateResult when CanResume is false. Each sets CommittedDeckName to null and CurrentState to None by hand. The class already has a ClearGame() method. It is probably the one place meant to reset all per-game state, and it may clear more than these two fields. I still need to read it to confirm it covers both fields and has no side effects that would be wrong in these paths, such as raising events or needing the line to still be open.

I'd rather call ClearGame() than add the missing fields to each copy. Three copies drift apart as soon as a new field is added. The cancel path should keep its order: CloseLine, then clear, then fire CancelCompleteEvent, so listeners see an already-cleared manager. The friendly-game guard and the CanResume check stay as they are. Tests should check that after each path the state is None, the deck name is null, and any other fields ClearGame resets are empty. They should also check that CancelCompleteEvent still fires after clearing.